In the hangar's get-boat screen, the coroutine that shows a rewarded video and then checks whether coins were added keeps the starting balance in a variable called `tmpval`. That name says nothing about what it holds. Give it a clear name so the reward check reads at a glance, and leave behaviour unchanged.

`_addCoins` stores `GlobalPlayerData.playerCoins` in a local float before yielding on `showRewardesVideoNotStatic` from the `BBAdMobController`. When the video finishes, it compares that stored value with the current balance. If they are equal, it puts the "Hops! Some Problem Adding Coins..." message into `TextMessageOnGetCoinsPanel`; otherwise it takes the else branch. The logic is fine. The trouble is that `tmpval` hides the point of the comparison, which is to tell whether watching the video changed the balance. Renaming it to `coinsBeforeVideo` makes the equality check explain itself.

I am only renaming the local. The float type, the exact-equality comparison, the coroutine flow and the message text all stay as they are. The variable has two uses, the assignment and the `if`, so nothing outside the coroutine needs to change. This is a cleanup in the same spirit as the other small tidy-ups in the project. Behaviour does not change, so no new test is needed. Any existing check should still find the failure message when the balance is unchanged after the video.